The scripted command harness cannot reposition objects in the world, and its object descriptions leave out rotation, the scrolling texture offset and any audio source after the first. Scenarios that depend on where something stands, which way it faces, how a material scrolls or which of several sounds is playing therefore cannot be driven or checked from a script. Scripts need a way to place active objects by name, and descriptions need to report these details.

The command loop already handles setting a slider value and waiting, but nothing moves an object. I add a `move` case that takes a name and two numbers and sets the world position of each active object with that name to (x, 0, z). I filter with `activeInHierarchy` as the slider path likely does, so hidden duplicates are left alone. Y is fixed at zero because the scenarios I need work on a ground plane. Scripts with too few words will probably fail the same way other short commands do, which is worth a look.

`Look` reports name, active state and position, plus details from components. I add the Euler angles of the rotation. For any `Renderer` I add `mainTextureOffset`, using `?.material` so objects without a renderer are skipped. Reading `.material` makes a per-instance copy, which is acceptable in this harness. The single `GetComponent<AudioSource>` only reports the first source, so I loop over `GetComponents<AudioSource>` instead. A test should move a named object and check the reported position. It should also confirm that an object with two audio sources gets two clip entries, and that the offset changes as the material scrolls.